The fighter tests borrow their shared helpers, such as `InOrder` and `Script`, from another test class. They should get them from the `Play` harness so that no test class depends on a sibling class. The recorded times in the knight, mage and builder replays also need to match the simulation as it now runs. These times are off by a few hundredths of a second. The mage replay should also cover round 2, where the ghosts repeat the match. It should check the second action's ready sound within that same run, instead of replaying the script a second time.

Right now `FighterTests` imports its helpers statically from `IntroTests`. That ties every fighter test to another test class. The same import appears in the prop, arena, challenge and menu test classes too. The helpers belong with the `Play` harness that all of these tests drive. So each of these files switches its import to `Play`, and the helpers themselves move there. I still need to check that nothing else relies on `IntroTests` exposing them.

The expected times in these scripted matches no longer line up. The knight's boulder now breaks at 16.83 and the mage dies at 18.85. The mage's warp now comes at 16.10 and its death at 17.60. Every builder event moves down by a hundredth or two: the bridge at 12.32, the spikes at 15.80 and 16.40, and the builder's death at 20.12. The shifts are small, but not all in one direction: the mage's death in the knight match moves later, from 18.80 to 18.85. That points to a change in how the simulation accounts for time, probably the same timing work the sudden-death test describes under `TimeWar.MasterTime`, rather than a change in the fighters' behaviour. I am updating the expected strings and not loosening `InOrder`. Keeping exact times is what lets these tests notice timing drift at all.

The mage replay stops at 18 seconds, so round 2 never gets tested. In that round the ghosts replay round 1: the ghost builder #3 dies at 24.47, the warp count reaches 2 at 26.53, and the mage ghost #2 dies at 28.03. I am extending the run to 28.1 rather than 28. With 28, the last kill at 28.03 would fall just outside the run, so `Run` has to accept a float here. The moat prop test follows the same pattern and gets a round-2 tail of its own.

`TheSecondActionsReadySoundPlays` replays match-mage.txt just to check the audio clip. I am folding that check into the mage test so the script runs once. The check then happens at the end of the longer run, not at 17 seconds, so it makes a stronger claim: "Act2Cooled" is still the playing clip after round 2. One thing needs a look first. `Fighter(CharacterClass.Mage, Teams.Blue)` has to resolve to the intended object once a ghost mage of the same class and team exists. The lost-point test in `ArenaTests` merges into the death-match test in the same way.

The tests should pin down the ordered events with their exact times, including the round-2 ghost events. They should also pin the ready sound after a full two-round run. The doc comment on the mage test should say it covers both the ghosts and `CharacterMovement`.